When a saved connection's extra ssh arguments are reviewed for approval, they are split into words by a different set of rules than the ones used when the connection is actually launched. Quotes and backslashes can therefore be read one way during review and another way at launch, so what gets flagged may not match what ssh receives. The review should see exactly the arguments the launch would pass.

Right now ConnectionTrust runs ssh.ExtraArguments through its own private SplitArguments. It splits on whitespace and groups by single or double quotes. A backslash escapes only a following quote, so Windows paths keep their backslashes. The loop then walks the resulting list to decide which options need flagging. The launch path splits the same string with SshLaunch.Split. Any difference between the two, in how backslashes, adjacent quotes or an unterminated quote are treated, means the list being checked is not the list ssh gets. The cause is simply having two splitters.

The fix is to drop SplitArguments and call SshLaunch.Split directly, so there is one definition of how the text becomes arguments. I am not trying to make the private splitter match the launch one, because two copies would drift apart again. SshLaunch.Split returns null when a quote is left open. In that case the launch does not run at all, so there is nothing to review, and I treat null as an empty list. The old splitter instead produced a partial trailing argument. I'll add a short comment saying this is deliberate. After the change StringBuilder may have no other users in this file, so the using for System.Text needs a look.

Tests should cover several extra-argument strings with quoted values, escaped quotes and backslashed paths. For each, the options flagged during review should be the ones derived from SshLaunch.Split's output. A string with an open quote should flag nothing from the extra arguments and should not throw.